Copying exposure-class data for GFRP, and likewise for SIA, does not give a faithful copy. When the source has NoCorrosionCheck set together with another check flag, the copy ends up with NoCorrosionCheck false. The copy should keep the source's NoCorrosionCheck value whatever the other flags say.

The copy constructor for ExposureClassesDataGFRP assigns NoCorrosionCheck first and then the other check flags and class values: CarbonationCheck, ChemicalAttackCheck and the rest. The existing comment says a later check flag that is true clears NoCorrosionCheck, probably through its setter. So an inconsistent source, with NoCorrosionCheck true and some other check true, comes out with NoCorrosionCheck false, and the copy differs from the original. The simplest fix is to assign NoCorrosionCheck from the source once more after everything else. I am not reordering the assignments or bypassing the setters, because setting NoCorrosionCheck may itself clear other flags.

I rewrite the comment to explain the second assignment. The SIA copy constructor has the same ordering, so it gets the same closing assignment. Re-running the NoCorrosionCheck setter at the end could in turn clear other check flags, so I still need to read NoCorrosionCheckSet and the GFRP setter. That tells me what a test should pin down. It should copy a source with both NoCorrosionCheck and CarbonationCheck true, assert that NoCorrosionCheck stays true in the copy, and record what happens to the other flags.